In the capture scene, the magnifier can be dragged, but the scene never reacts to it. Its drag-begin, drag-end and tween-back events are not routed to the scene's handlers, so dragging the magnifier over the character has no effect. The scene should own this wiring itself, so the magnifier works without outside setup.

CaptureScene already has OnPrevBeginDrag, OnEndDrag and OnTweenBack handlers for the magnifier. But it holds no reference to the SpriteDrag, and nothing in the scene hooks those handlers to it. The scene flow test only works because it builds the magnifier and subscribes the handlers by hand. In the real scene the magnifier probably does nothing useful. I'll add a serialized SpriteDrag field called magnifier. In the same setup method that adjusts the UI RectTransform offset, I'll register the drag handlers through EventUtil.Instance().AddSpriteDragAction, passing null for the two middle callbacks I don't need. Tween-back is not part of that helper's signature, so I'll subscribe OnTweenBackAction directly.

The magnifier field must be assigned in the scene, or setup will throw a null reference. The test scaffold also has to change. BuildCapture should create the magnifier as a child of the root and assign cs.magnifier before root.SetActive(true). The magnifier test should stop subscribing the handlers itself. That way the test pins down the scene's own wiring: dragging shows and hides the x-ray/display parts, and releasing tweens the magnifier back.